The Cost Centre Summary and Account Summary reports each check and lock the other report's access module. Opening either report therefore counts against, or is blocked by, the wrong module licence or lock. Each report should lock its own module.

In the menu handlers, ClickMniFaRepCostCntrSmmry calls OpenForm with eAccessMngmnt.FaRepo and eModules.FaAS before it runs FaRepManager.CostCntrSmmry(). ClickMniFaRepAccSummry passes eModules.FaCCS before AccSummry(). The module arguments are crossed. Going by the names, FaCCS is the cost centre summary module and FaAS is the account summary module. The fix is to swap the two module arguments. The access-management value FaRepo and the "true" flag stay the same for both, and so do the report calls.

I could have tried remapping inside OpenForm, but the bug is only in these two call sites, so swapping them there is the smallest honest fix. The existing report test should pin this down. Right after each report opens, it should check that AccessMgmt.Info.LockedModules is exactly the matching module: FaCCS for the cost centre summary and FaAS for the account summary. That catches the swap and any extra module being locked. Other menu handlers that call OpenForm probably deserve a quick look for the same kind of mix-up.